When a user changes an export parameter while the page is still loading or submitting, that edit is never saved. The save attempt is skipped while the page is busy, and nothing tries again once the work ends, so the change sits unsaved or is lost. Edits made during a busy period should be saved automatically as soon as the page is no longer busy.

Right now OnSaveChanges submits only when DataExportDomainContext.HasChanges is true, IsBusy is false and no date picker drop-down is open. IsBusy is recomputed from the context's IsLoading and IsSubmitting in the busy-state handler. If a save request arrives while a load or submit is running, the method just returns. No retry exists, so the user's edit stays in the context with no submit behind it. The busy guard has to stay, because its comment says it prevents overlapping submits. What is missing is a way to defer the save.

I'll add a savePending field and set it only when the save is skipped because IsBusy is true. The open-date-picker case is left as it is, since that case has its own trigger once the picker closes. In the busy-state handler, when IsBusy turns false and savePending is set, I clear the flag and call OnSaveChanges through Dispatcher.BeginInvoke rather than directly. That lets the current state-change notification finish before a new submit starts, so the handler never re-enters itself. Several requests made during one busy period collapse into a single later save. If the deferred call finds the page busy again, it simply sets the flag again. A test should check that an edit made during a load gets submitted once the load finishes, and that it is submitted only once.